When a table has no access entry for the signed-in user, opening its list from the menu fails: Form_List reads Form_Access.IS_List on an entry that does not exist. Such a table should open as its table type allows, showing its rows. A table whose entry denies the list right should still open no tab.

Today Form_List assumes Form_Access is always set. After the print check, it disposes itself if IS_List is False, and otherwise sets MSH.TOPCOUNT.SelectedIndex to 2 when IS_List is True. Form_List_Load also reads IS_List to decide whether to warn and close. When no access entry matches the form's name, Form_Access is Nothing, so both places dereference Nothing. I read the earlier part of the constructor as already guarding the print check (its closing End If suggests that), so the list checks are the only remaining gap.

I could set a default access object with every right on, but I'd rather treat Nothing as "no restriction". The denial paths then fire only when an entry exists and IS_List is False, and a missing entry takes the same TOPCOUNT default as a granted one. A test should remove the product table's entry and set IS_List False on the country table's entry. Clicking both menu items should leave exactly one tab, and its list should show CmdNew.